Opening an attachment on Android is unreliable. The system chooser often shows no suitable apps, or apps that cannot handle the file's type. When an app is picked for a downloaded attachment, it frequently cannot read the file. A file downloaded earlier with the same name is reused even if the remote attachment has changed. If anything fails, such as a network error or no app able to handle the file, the whole app crashes. Attachments should open in an appropriate viewer with the current contents. A failure must not bring the app down.

`GetViewIntent` builds its view intents by calling `SetType(...)` and then `SetData(...)`. On Android these two setters clear each other: setting the data wipes the MIME type set just before. So all three intents go out with a URI but no type: the remote fallback, the downloaded temp file, and the local file. The chooser then resolves on the URI alone. That explains the empty or wrong app lists. The fix is `SetDataAndType` with the URI and the result of `GetApplicationType`, which sets both at once. Reordering the calls would not help, because the second call would still clear the first.

For the downloaded file, the intent carries a content URI from `FileContentProvider.GetFileUri` but has no read grant. The receiving app therefore gets a URI it is not allowed to open. I need to add `ActivityFlags.GrantReadUriPermission` there. The local-file branch already sets that flag through `SetFlags`, so I only replace its type and data setters with `SetDataAndType`. It has only one flag, so `SetFlags` replacing any existing flags does no harm there.

The temp file is named after `fileSource.FileName`, and it is only downloaded when it does not already exist. A stale copy from an earlier open therefore wins over newer remote content. I will delete any existing file first so the `!file.Exists()` branch always re-fetches. The cost is a download on every open. That is acceptable for correctness, though a cache keyed on something content-specific could come later.

`OpenFile` is `async void`, so an exception from the download or from `StartActivity` has nowhere to go and kills the process. I will wrap the body in a try/catch so a failure no longer crashes the app. The catch is empty for now, which means the user gets no feedback when opening fails. That gap probably needs a message or logging later.

Tests should check four things. Each built intent must carry both its data URI and the expected MIME type. The temp-file intent must include the read-permission flag. An existing temp file must be replaced by freshly downloaded bytes. A throwing download or activity start must not propagate out of `OpenFile`.